In standalone mode, the manual update check under the バージョン menu (アップデートの確認) does not send the registered offices. The automatic check at startup sends them. The manual check should send the registered office numbers too, so both report the same thing. Linked mode should keep sending the list its host passes.

Right now the base form's mnuCheckUpdate_Click passes JigyosyoNoList straight to UpdateManager.gfnCheckUpdateManual. That list is probably only filled when a host process passes it in. In standalone mode, for example from the office-selection window frmJigyoshoSentaku, the manual check therefore goes out without the offices actually registered in M01. The startup check does not have this problem. My fix is for the base handler to load M01KeyView through clsM01KeyViewTableAdapter and pass the JigyoshoNo of every row. The city lists and TaniMasterVersionList stay as they are. In linked mode the host's list is the right one, so frmFormOshirase overrides the handler to keep passing JigyosyoNoList unchanged. An empty M01 just gives an empty array.

For the test, I drive the real menu item. I seed an office, open frmJigyoshoSentaku, call PerformClick on mnuCheckUpdate, and expect the single "I0070:取込送信システムは最新の状態です。" message with no exe downloaded. The test then has to remove the seeded office, so DeleteOffice moves from StartTests into the shared TsTestSupport module.